The survive and teach game scenes build the in-game UI without a panel manager, so the UI controller has nothing to track which panel is showing. Tests that start a level and expect the main panel during play, then the finish panel after a win, cannot look that up. Both scenes need a working panel manager under the UI root.

The scene setup helpers build each game scene's UI by hand. They create the status bar, the teach manager, the `optionBtnAnim` object with its three animation clips, and the win stars, and then call `Fill(ui)`. Nothing assigns `ui.m_pUIPanelManager`. The new level tests start a level and read `Get<UIPanelManager>("GamePanels").CurrentPanel`, expecting "MainPanel" during play and "FinishPanel" after `GameOver true`. So the scene needs an object with that name carrying a `UIPanelManager`, wired into the controller.

I'll create a "GamePanels" child of `uiObj` with `Add<UIPanelManager>` in both scene builders, right after `optionBtnAnim`. In the survive scene that places it before `Fill(ui)`. I think `Fill` fills in whatever fields are still unset, so assigning the field first probably stops it from being replaced with a bare placeholder, but I still need to check that. The teach scene also gets the object. Nothing in the `Fill` path should break because of it. The tests should pin the panel name across start, win, replay and menu, and confirm the lookup by "GamePanels" resolves.